When one of the storage model objects travels through the data contract serializer, its per-field "modified" flags do not come back as they were sent. A caller sets a value and then clears its Modify_ flag, yet after the round trip some flags are true again. Which ones depends on the field's name. Because the flags decide which columns get written on save, the receiving side updates columns the caller never meant to touch. Every flag should arrive exactly as sent, in every model class that carries these flags.

Each model class exposes a value property per column, such as RECEIVE_DATE, SUPPLIER_ID or BACK_COUNT, plus a matching boolean Modify_ property. Both are marked with a bare DataMember, so the serializer orders them alphabetically. The doc comments say the flag has a public setter and is never reset by the class, so only an explicit false clears it. That suggests the value setters probably raise the flag whenever they run. I want to confirm that in the value setters before relying on it.

If that is right, the cause is ordering during deserialization. With plain DataMember, "Modify_X" sorts by name among the value properties. Values named after "Modify_" are assigned after the flags have been read, and their setters raise the flag again. That covers RECEIVE_DATE, SERVERPART_ID, PRODUCTION_DATE, REMINDER_DATE, ORIGIN_TYPE, OPERATE_STATE, PURCHASE_PRICE, TOTAL_PRICE, UNIT_COUNT, STORAGE_COUNT and others. Values that sort before "Modify_", such as BACK_COUNT, COMMODITY_NAME and GUARANTEE_DATE, are set first, so the flag that follows overwrites the setter's effect correctly. The result is flags that are correct for some fields and wrong for others, which matches the complaint.

I could rename the flags so they sort last, but that changes the public contract names and every caller. I could make the setters skip raising the flag during deserialization, but that needs serialization callbacks in every class. The simpler fix is to give every Modify_ member DataMember(Order = 1). Members without an Order come before ordered ones, so all values are read first and the flags last, restoring whatever the sender had. It only changes attributes, keeps all names, and fits the many similar classes. Where a file spells out System.Runtime.Serialization.DataMember in full, I keep that form and only add the Order argument.

There are edge cases. The fix only works if the value properties carry no Order themselves, so I need to check each class. If a model inherits from a base class with data members, base members still come first, which does no harm here. The element order on the wire changes, and this serializer is order-sensitive when reading. A peer still built against the old contract would probably drop the flags it meets out of place, so both ends must run the updated model. Any generated client proxies need refreshing as well.

The same pattern appears in many model classes: this stock-detail model, the check-commodity model, the receive model and the approval model. Every Modify_ flag in each of them gets Order = 1 so the behaviour is uniform. Missing one class would leave the same name-dependent bug in place for that type. I also want to confirm that no Modify_ flag elsewhere in these classes keeps the bare attribute.

A test should round-trip an instance through the DataContractSerializer. It should set values on fields whose names sort both before and after "Modify_", such as BACK_COUNT and RECEIVE_DATE, then clear their flags and assert they stay false after deserialization. It should also do the reverse: set a flag without changing the value, and assert the flag arrives true. A third check should confirm that the value fields themselves still round-trip unchanged.